The pointer-adoption guard in SetNativePointers casts each native pointer to System.IntPtr twice before comparing it with System.IntPtr.Zero. The redundant cast makes the check harder to read. It should be tidied in this wrapper and in the sibling wrappers that carry the same pattern, without changing behaviour.

SetNativePointers adopts ptr only when m_cptr and m_ptr are both still zero and ptr is non-zero. The pointer it adopts is an ON_TextEntity pointer. Each field is compared as System.IntPtr.Zero == (System.IntPtr)(System.IntPtr)m_cptr, which converts the raw pointer to IntPtr and then casts that IntPtr to IntPtr again. The second cast does nothing. It is only noise, and it suggests a conversion that does not happen. I will drop the outer cast so each side reads (System.IntPtr)m_cptr and (System.IntPtr)m_ptr, and I will leave the conditions and their order alone.

The same doubled cast appears in the ON_Leader, ON_Annotation2Text and ON_Annotation2 wrappers, so I will fix all of them together for consistency. Semantics stay the same. A quick test should confirm three things: a first call with a non-zero ptr succeeds, a second call returns false and leaves the pointers untouched, and a zero ptr is rejected. It should also check that bConstOnly still leaves m_ptr null.